The music library panels are cluttered with redundant casts. Cloned prefabs are cast to GameObject after Instantiate even though the call already returns that type, and SimpleJSON node values are cast to string or int even though the nodes convert implicitly. This noise makes the panel code harder to read and review. The wanted outcome is that these casts are dropped across the music library panels, with no change in behaviour.

In MusicLibraryPanel_Process, the banner, the banner toggle copies, the scores title block and the compilations block are each cloned with GameObject.Instantiate(x) and then "as GameObject". Since bannerObj, toggleInitObj, scoresTitleObj and compilationsObj are probably GameObject fields, Unity's generic Instantiate<T> already returns a GameObject. The "as" can never do anything but pass the value through. The same pattern shows up in the search panel as a hard (GameObject) cast. It appears beside many (string) and (int) casts on JSONNode indexers in the search panel, CollectionsDetailPanel_Process and MusicLibraryScrollView. Those casts are also redundant, because the node's implicit operators produce the same conversion. So I am removing the casts wherever the target type is already fixed by the assignment.

I keep the casts where the target type is not fixed, for example where a node is concatenated into a string like "艺术家：" + ..., or passed straight to LoadImage. There the explicit (string) chooses the conversion, so I leave it. The risk to check is overload resolution: if one of the template fields is typed as a Component or Object rather than GameObject, dropping the cast would change the inferred type and break compilation. The compiler catches that. Behaviour should be unchanged, so a test only needs to confirm that the banner, toggles, title and compilations blocks still appear and are positioned as before after switching tabs.